On Mono, the Delete and Resend buttons in the message queue monitor do not appear at all, so users there cannot delete or resend queued messages. Under .NET they look fine. Both buttons should show up and work on Mono and keep their current look on Windows.

Today btnDelete and btnResend are built with Size 130 by 30, white text, flat style and BackgroundImageLayout set to Stretch. Their background images come from OBSConst.btnDelete130BackgroundImage and OBSConst.btnOKBackgroundImage. On Mono a button whose background is stretched is not drawn, so the stretch layout is what makes both buttons vanish. The fix is to stop setting BackgroundImageLayout = ImageLayout.Stretch in both initializers and let the images draw at their natural size. I am not swapping in a custom paint handler or changing the layout per platform, because that adds code just to work around a rendering quirk.

This only looks right if both images already match the 130 by 30 button. The name btnDelete130BackgroundImage suggests that one does, but the image behind btnOKBackgroundImage still needs checking, since with stretching gone any size mismatch will show as tiling or a gap. The reason is easy to forget, so I will leave a short comment beside the buttons explaining why nothing is stretched. A test can pin down that neither button sets its layout to Stretch. Checking the visual result still means looking at the screen on Mono.